The shop code that fills in the price and "% Extra" labels for the coin, bucks, token, potion and gold bar tabs carries redundant casts. Each tab computes a fraction from the tab's Qunatity and an integer price metric, and casts the divisor to float even though the dividend is already float. The egg-breaking code has a similar doubled int cast on a prize type comparison. The clutter makes these small formulas harder to read and review. What is wanted is a tidy-up of these expressions that leaves every displayed percentage and every prize check exactly as it is today.

In each of the five shop loops, priceMetric is an int: a multiplier (50, 5, 3, 1 or 30) times the ceiling of the price, cast to int. The tab's Qunatity minus priceMetric is cast to float, and then priceMetric is also cast to float before the division. The result goes into metricFractionDifference, is multiplied by 100f, truncated to int and written to percentageExtraLabel with the "% Extra" suffix. The second cast does nothing. Once the left operand is float, C# promotes the int divisor to float anyway, so the explicit cast is noise repeated five times.

My plan is to drop only the divisor cast in each loop and keep the cast on the parenthesised difference. That first cast carries weight. Without it the subtraction and division would both be integer operations, the fraction would truncate toward zero, and most tabs would probably show 0% Extra. A tempting broader change would be to factor the five near-identical blocks into one helper, since only the tab array and the multiplier differ. That touches more surface and risks changing behaviour, so I am leaving it out of this tidy-up. The same goes for the odd spelling of Qunatity. It is unclear where that name is used, and renaming it needs its own look across the project.

Edge cases stay as they are. If priceMetric is zero, which would need a price whose ceiling is zero, float division gives infinity or NaN. The int truncation of that value then behaves the same as before, because the divisor was already being converted to float. Negative differences still truncate toward zero, as they do now. In the egg-breaking code, the doubled (int)(int) cast on PrizeType.coins in the prizeId comparison collapses to a single cast with an identical result. I should check that other PrizeType comparisons in that method are consistent.

A test should pin the label text for a few representative prices and quantities per tab type. Good cases are a non-integer price where the ceiling matters and a quantity below the metric, which gives a negative percentage. The test should confirm the strings match what the current expressions produce. For the eggs, a check that a coins prizeId still enters the coins branch is enough.